The cursed dock "pick all rewards" response handler, like its sibling handlers, still depends on the LocalCommon namespace and its ClientCommandName enum, so it no longer builds. It should compile against ClientCommon alone, with its response body type resolving clearly.

Right now the handler imports LocalCommon only to get ClientCommandName.CursedDockRewardPickAll for its Code property. It names the body type as the bare CommandBody.CursedDockRewardPickAllResponseBody, which probably resolves through one of the imported namespaces. With LocalCommon going away from these handlers, the enum reference breaks. The short CommandBody name is also risky to leave relying on whichever namespace happens to supply it. So I drop the LocalCommon import and write the body type out as ClientCommon.CommandBody, the same way as in the fallen city, cursed dock, pet, mount and market handlers. I keep a single pattern across all of them instead of adding aliases file by file.

Without the enum, Code has no named opcode to return, so it returns 0 for now, as the sibling handlers do. If the dispatcher routes responses by Code, every handler would then share one value. I still need to check how codes get registered.

The success path does not change. It reads parameter 2, deserializes it, and passes changedInventorySlots, dia and rewardGears to gameUI.ResponseRewardPickAll. A test should pin down that a successful response still reaches the UI with those three fields.